When Shizukana's equipped RAM is taken off, the game searches the RAM inventory for an empty slot. If the player taps an empty inventory slot while that search runs, the tap can apparently steer the search, and the RAM may be written over RAM already in the inventory. A tap during the search should only show that slot. The removed RAM must land in the first empty slot, and no stored RAM may be lost. The same guarantee is wanted for armor, crystals, perdants, rings and magic cards.

Removing an equipped RAM works through the inventory slots one at a time, looking for the first empty one. Clicking a slot such as Click_Button_45_Item in Inventory_Ram_Script also selects and shows that slot. My guess is that the search reads the same state a click updates, so a tap in the middle of the search can send the removed RAM somewhere wrong, possibly onto an occupied slot. I want the search to decide only from the replies to its own lookups, and I want a tap to keep doing what it does now, which is showing the slot. I could block taps while the search runs, but that changes what the player sees and hides the interaction instead of fixing it.

The test fills RAM slots 1 to 20 with 1_GB_Abc and gives Shizukana 2_GB_Abc. It opens the equipment view, taps the RAM slot, then Remove. After that it taps slot 45 thirty times, with a 0.1 wait before each tap. After a long wait it checks three things: slot 21 holds 2_GB_Abc, slots 1 to 20 are unchanged, and Player_Shizukana_Ram_Slot is INVALID. I write the same test for armor, crystal, perdant, ring and magic card, and those versions also check that the level moves to slot 21 with the item.